The controls on the invoice detail form have been renamed, and the A404 tax receipt report still points at the old names. It no longer builds against the form, so the receipt cannot be printed. The report should read the same form fields as before under their current names: the print-amounts and print-comments boxes, the amount fields, the VAT rate, the payment method, bank and cheque fields, the print-date box and date, and the receipt number. Printed output should be unchanged: the same amounts, net calculation, placeholders, dates and labels.

Today the report's fetch routine takes the active document's InvoiceDetail form and reads many of its controls by name. It reads chkPrintAmounts to decide between formatted figures and placeholders, and txtGrossAmount, txtVatAmount and txtVatRate for the amounts and the VAT label. In the hidden-amounts branch it reads txtEmptyAmount. It also reads chkPrintComments and txtComments, cboPaymentMethod, cboBank and txtChequeNumber for methods 2 to 4, txtPaymentDescription, chkPrintDate and dtpDate for both date labels, and txtReceiptNumber for the top and bottom receipt-number labels. Those controls now carry different names on the form, so each of these member accesses fails.

The fix is a one-to-one remapping of every stale reference. The new names are _chkPrintMoney, _netTotalTextBox, _vatTextBox, _vatRateTextBox, txtEmptyValue, _printRemarkCheckBox, _remarkTextBox, _payMethodComboBox, _bankComboBox, _bankRefTextBox, txtPaymentDetails, _dateInvoiceCheckBox, _dateInvoicePicker and _invoiceIdTextBox. The sibling receipt reports A403, A405 and A409 are being updated to use names such as _chkPrintMoney, txtEmptyValue, _vatTextBox and _grandTotalTextBox, so matching the form's current surface keeps all of them consistent. I could add properties on the form that expose the old names, but that would leave two names for every control, and the other reports are moving to the new ones. I won't do that.

Several references still resolve and stay as they are: txtWithholdingAmount, txtStampDuty, and whatever the receipt-type and payable-amount lines read. I need to check the mapping for gross carefully. The receipt's txtGrossAmount is filled from the form's _netTotalTextBox, and that field is also the starting figure for the net calculation in both branches. The name is unclear, so I'll confirm on the form that it is the field that used to be txtGrossAmount before relying on it. The VAT rate label reads _vatRateTextBox in both branches, because that label is filled whether or not amounts print.

Behaviour must not move. CDbl still throws on an empty or non-numeric field when amounts are printed. The net still starts from the form's raw gross text and subtracts the receipt's own already-formatted VAT, withholding and, for the one receipt type, stamp duty. The payable amount is still copied rather than derived. When amounts are hidden, every amount box shows the form's placeholder and only the words line is cleared. Comments still fall back to an empty string through the "" concatenation. The payment Select Case still touches the bank and cheque fields only for methods 2 to 4 and copies the payment description for every method. The top date still needs both the product setting and the print-date box, and the bottom date needs only the box.

Beyond this file, any other report or code that reads the old InvoiceDetail control names will break the same way. A403, A405 and A409 are being updated alongside, but I should search the project for the remaining old identifiers, such as chkPrintAmounts, txtEmptyAmount, cboPaymentMethod, dtpDate and txtReceiptNumber, before calling it done.

A test should build the report against the current form and fill its fields. It should check the example in the comment: gross 1000, VAT 160, withholding 30 and stamp 5 give a net of 805 in the stamp-subtracting branch and 810 otherwise. It should also check that the placeholder text reaches every amount box when the print-amounts box is clear. Further cases are that bank name and cheque number are copied for payment methods 2 to 4 only, that both date labels follow the print-date box, and that the receipt number appears in the top and bottom labels with the right prefix.